The test suite repeats the same "draw a pose into a 40x40 bitmap and read pixels" setup in several places, and the copies do not agree. The engine tests clear the bitmap to navy first; the actor tests draw onto an uncleared bitmap. A pixel the pose leaves unpainted therefore reads differently depending on which test looks at it. The pose-rendering setup should be one shared, consistent thing. The test builder's word-to-byte encoding is similarly repeated and should be unified too.

In the actor tests, the pose check builds a fresh 40x40 Bitmap and Graphics and calls a.Engine.DrawPoseInto for poses 0 to 4 and for the layered pose 5. The engine tests' centre lambda does the same but clears to Color.Navy first. I'll put one helper in the shared Ui module next to Rgb. It returns a navy-cleared 40x40 bitmap with the pose drawn into it, and both test classes will use it. Navy is the better common background because an unpainted or transparency-keyed pixel then shows up as a distinct colour, not a blank one. The expected colours at (20,20), (5,20) and (35,20) should be unaffected where the poses actually paint, and the tests should keep asserting exactly those values. While I'm in ActorTests, NewActor's optional ActBuilder parameter looks unused, so I'll drop it and always load ActBuilder.Sample(). I still need to confirm that no other test passes a builder.

ActBuilder has the same kind of duplication. Several functions convert a word list to little-endian bytes, each with its own lambda. Act builds a List(Of UShort), while the others mask Integer values with And &HFFFF before CUShort. I'll switch Act to integers so a single private helper can serve all of them. The helper keeps the masking, so negative values still wrap into 16 bits. The bytes Act produces should not change.